The MaterialModel enum has one declaration, but the code that reads it uses a different member spelling in each place: NEUTRAL/NON_NEUTRAL in the exposure table, otor/internalModel in the trap control, OTOR/INTERACTION in the data class. None of these match the real members, so the project does not build. Every use should name the real OTOR and interaction-model members so it compiles and branches correctly.

The enum is being settled as Otor and Int. In this control, the table redraw and the cell-click handler both branch on composer__.material.materialModel. They compare against NEUTRAL and NON_NEUTRAL, which the enum does not define, so this file fails to compile. Reading the branches, the first one fills getNumberOfParam() n0 entries per exposure under the "Exposure (n0)" label, which is the OTOR case. The second one shows "Exposure (n0, m0, nc0)", which is the interaction model. So NEUTRAL becomes Otor and NON_NEUTRAL becomes Int. Keeping the old names as aliases would leave several spellings alive, and those spellings are exactly the source of the problem. I would rather use the single enum everywhere.

The click handler maps a row back to an exposure by walking the lists in the same order the redraw filled them. Both methods must switch on the same member, or a click edits the wrong cell. I make the same change in both places. The trap control and the data class need the matching rename, and TlOslMode uses are being aligned there too. Any remaining references elsewhere still need a look. A test should load an OTOR material and an Int material and check the exposure label and the row-to-parameter mapping for each.